In a new database, adding the model-info object fails the related-objects check with "Er bestaat nog geen IC-AlgObject…", because its class has no item container. Model info should be exempt from this check, and instance objects should need an item container like every other class object.

When GerelateerdeObjectenMoetenBestaan is set and the class record has no ItemContainer, the check reports a missing IC-AlgObject. It logs this or treats it more leniently under COULANT_MODUS. The only class type it lets through is DhDbKlasseType.InstantieObject. That exemption is wrong in both directions. A model-info object such as the MOD object of type ModelInfo is the first thing a fresh database gets, and no container can exist for it yet, so it trips the check. Objects of an instance class, on the other hand, should have their class's item container in place like any other class object.

I will change the exempted type to Modelinfo rather than add Modelinfo next to InstantieObject. Keeping the old exemption would still let instance objects skip a rule they should follow. I still need to find callers or stored data that add instance objects before their container exists, because those would now be reported. A test should create a new database, add the model-info object before any container (this must succeed), and then add an object of another class without its container (this must still be reported).